Under Mono, the four scroll arrow buttons on the observation window (left, right, up, down) do nothing useful or fail when clicked. Mono's Click event carries no mouse data, so the handlers that expect mouse arguments do not work as they do on Windows. Clicking these buttons should scroll the graph by one step in the chosen direction on both runtimes, using a sensible default step even before anything else sets it.

Right now each of ScrollLeftButtonMouseClick, ScrollRightButtonMouseClick, ScrollUpButtonMouseClick and ScrollDownButtonMouseClick is wired straight to its button's Click with a Handles clause. Each takes a MouseEventArgs parameter. On Windows the Click event happens to carry a MouseEventArgs, but Mono's Click carries no mouse data, so these handlers probably fail to bind or get an argument they can't use. The form already has empty ScrollX_Btn_Click stubs that take a plain EventArgs and handle the same buttons. So I take the Handles clauses off the four MouseEventArgs subs and let the stubs forward to them. Each stub uses TryCast on e and falls back to a synthetic left-button, single-click MouseEventArgs. Keeping the existing subs means their scrolling logic stays untouched. Without this, each click could also reach two handlers once the stubs do something.

XShift is the number the visible range is divided by to get the scroll step. It is declared without an initial value, so unless something sets it before the first click, it is zero and the division goes wrong. I give it a default of 20. Whether other code assigns XShift later still needs a look. A test should check that one click moves the visible axis range by one step (range divided by 20) in the right direction. It should check this for all four buttons, with both a real MouseEventArgs and a plain EventArgs. It should also check that a click runs the scroll logic only once.